When a capture screen (cut, hung card, cut point, petitioner ID) already exists, navigating to it again makes it visible but does not bring it to the front and give it focus. Reader scans then land on whatever window is in front. The reached screen must become the active window.

In each navigation method the else branch handles an existing form and only calls Show() on it. Show() makes the form visible, but on a form that already exists it probably does not make it the foreground window with input focus. The scanner delivers codes to the screen in front, so a reused screen can be visible while another window receives the scan. I prefer calling Activate() right after Show() over disposing and recreating the form. Recreating would lose the form's state and cost time on the device. Activate() fits the existing branch structure and sits next to the ActivityMonitor.NotifyAction call. It also covers the case where the form was already visible but behind another window. I still need to check whether the first-creation branch needs the same call.

Activation does nothing while the UI thread is blocked. SetTimeOut currently runs Thread.Sleep on the calling thread, so a non-zero delay freezes the screen, which then cannot activate or register the operation. I am changing SetTimeOut to count the delay with a Windows Forms timer that disposes itself and then calls SetTimeOut(0), so the navigation itself stays unchanged. Tests should navigate to each screen more than once and check that a scan reaches the screen in front. They should also check that an end-of-operation screen with a delay registers the operation and then leaves on its own.